When a player opens the difficulty popup for an offline game, the slider always starts from its default position instead of the difficulty they last picked for that game. Players who always play at the same level have to re-select it every time. The popup should remember the last chosen difficulty per game and preselect it the next time it opens.

Right now the popup resets its state when shown: it clears `blocked` and `vsFriend` and calls `difficultyPopupSlider.UpdateGameInfo(gameInfo, false)`. Nothing persists the choice. In `HideAll` the selected difficulty is only handed to `OfflineGamesGameView.instance.difficulty`, so it is lost once the popup closes. I want a per-game stored value. `GameInfo` has a `difficultyKey`, which is the natural pref key. I'll give the popup a private `Model` named after `GameDifficultyPopupView` and use its `GetPref`/`SetPref`. I save the pref in `HideAll`, because that is where the chosen difficulty is committed to the game view. I don't save on every slider move, because browsing without playing shouldn't change the remembered value. On show, after `UpdateGameInfo`, I push the stored value through `OnSliderChangedInternal(..., false)`. If nothing is stored yet, it falls back to `Difficulty.Medium`.

Edge cases: games whose `difficultyKey` is null or empty get no read or write, so they keep today's behaviour. The restore has to run after `UpdateGameInfo`, or it may be overwritten. I still need to check whether the `false` argument suppresses side effects in `OnSliderChangedInternal`. Elsewhere, the minesweeper test now taps the popup's Play button, so starting that game now goes through this popup. A test should confirm that a selected difficulty survives closing and reopening the popup, and that a first open shows Medium.